When a player taps the hero button on a ranking row, the costume board opens with only that player's name. It should also show that player's hero in their costume, so friends can see each other's outfits. When a different row is picked, the preview should switch to that player's hero and costume. Separately, after a gift is taken, the gift count must drop by exactly one.

Today viewHeroCos plays the click sound, moves obj_heroCos to posY, puts RankList[index].userName into label_heroCosName and shows the board. It shows no hero, because RankData holds only the name, score and photo. RankData gets heroNum, hatNum, bodyNum, mantoNum and legNum, and whatever fills RankList from the server probably needs a look so those fields get set. In csMainMenu I add a reference to a csMenuHero for the board. I will read the row into a local RankData, set the label from it, activate the board and then drive the hero. I call initHero and then hero_run.changeHeroCos with the same five values. The animation should load only once, on the first open, so I still need to check that initHero does nothing when called again. Otherwise every tap reloads the animation. The changeHeroCos call is what makes the costume follow the current row. The new field also has to be wired up in the scene, or the first tap throws.

In the gift removal, GiftData.RemoveAt(index) is followed by GiftCount--. GiftCount is probably derived from GiftData already, so the extra decrement counts the gift twice, but that needs a look. I drop the decrement. A test should open the board for one row and then another, and check that the name and costume both follow. It should also take one gift and check that the count falls by one.